Hitbox names are kept as a hand-maintained enum, eHitBoxName, that must mirror the CreateHitBox calls in HitboxManager.DeclareAllInfo one to one. Every new hitbox means editing two places, and they drift apart. Hitboxes should be declared and looked up from a single source of truth.

Right now eHitBoxName lists sixteen members, from PlayerBullet1 through EspGaludaBlob. Its doc comment says each member maps one to one onto a CreateHitBox call in HitboxManager.DeclareAllInfo, so the link depends on declaration order or matching names that nothing enforces. Adding or reordering a hitbox in one place without the other probably gives the wrong hitbox or an out-of-range lookup. I'm deleting the enum from this file rather than appending to it. That gets rid of the second list, so hitboxes get identified by whatever DeclareAllInfo registers, probably a name or a handle it returns.

Every use of eHitBoxName across the project still has to be found and moved to the new lookup: bullets, enemies, the TB9001 parts and lasers. The compiler will flag any I miss. A test should check that every hitbox DeclareAllInfo declares can be looked up and gives back the same hitbox it was given. It should also check that asking for a name that was never declared fails loudly instead of quietly returning another box.